The apOrders table now has four columns for the picking workflow: StorageLocation, StorageLocationPrefix, PickListDBID and Status. The data layer cannot reach them. There is no way to build a filter, sort or projection on them from ApOrdersFields, and the same applies to the Document and VendorOrder entities. Warehouse code needs to query orders by storage location, pick list and picking status through the normal typed field accessors, so these four fields have to be available there.

ApOrdersFields currently stops at MarketPlaceCode. Each of its static properties asks ModelInfoProviderSingleton, cast to IFieldInfoProvider, to CreateField2 for a member of ApOrdersFieldIndex. There is nothing for the four new columns, so callers have no typed EntityField2 to use in predicates or sort clauses. The fix follows the existing pattern. I add StorageLocation, StorageLocationPrefix, PickListDBID and Status as getters in the same style. Hand-building EntityField2 instances at call sites would bypass the field info and persistence mappings, so I don't do that.

These getters only work if the rest of the metadata agrees. ApOrdersFieldIndex needs the four members, and the field info and persistence mappings for ApOrders probably need matching entries; I still have to check where those live. DocumentEntity maps onto apOrders as well. For it, the field-count argument to AddElementMapping goes from 204 to 208. The new field mappings take indexes 204 to 207: VarChar 100, VarChar 20 and two Integers. DocumentFieldIndex gets the members just before AmountOfFields. The comment next to AddElementMapping still speaks of 204 fields indexed 0 to 203, so I should update it to match. In one of the enums the new members land in the middle, before DontSendAutoEmails. That shifts every later member's value, so I need to confirm that enum's field info and mappings use the same positions. VendorOrderFields gets the same four getters, and the misplaced class-closing brace there has to end up after them.

A test should fetch an apOrders row through each entity and filter on all four fields using the new accessors. It should round-trip the two strings at their 100 and 20 length limits. It should also assert that DocumentFieldIndex.AmountOfFields equals the mapped count of 208.